BallController has accumulated misspelled and unclear names (a tutorial flag spelled "Runing", a highlight tween id spelled "hightlight", a spawn count called "poll" when it means pool, and a vague "special2" flag in the ball explosion). It also has a redundant component lookup and an unused local in the aiming code. This makes the file harder to read and search, and invites mistakes. Please tidy these up so the names say what they mean and the dead code is gone. Gameplay, tutorial, spawning, explosion and highlight behaviour must stay exactly as it is now.

Most of what I want to fix here is naming in private state. The tutorial flag `tutorialRuning` is set in StartTutorial, read inside the fade-in tween's update callback, and cleared in StopTutorial. The private tween handle `hightlightTweenId` is checked against -1, assigned from the LeanTween value's uniqueId, and reset to -1 in the completion callback. The local `poll2Spawn` in the game setup holds how many balls go to SpawnPool, with the rest going to SpawnFirstPool. All three are misspellings: "Running", "highlight" and "pool". I am renaming them to `tutorialRunning`, `highlightTweenId` and `pool2Spawn`. Each one is private or local, so every reference lives in this class and the compiler will catch any I miss.

I am deliberately not renaming `hightlightImage`, even though it has the same typo. It is probably an inspector-assigned field. Renaming a serialized field drops its scene and prefab reference unless I add FormerlySerializedAs, and that goes beyond a naming cleanup. I will leave it as is so nothing in the scene loses its wiring. It is worth a separate look later.

In the explosion loop, `special2` is true for the first two fragments (i == 0 or 1), only when the deleted ball's material is not the gray one and the game has started. Those fragments keep the ball's scale, get a short mergeAfter of half a second, share the material, and skip the shrink-and-destroy tween. In practice they stay behind as real balls. The name says none of that, and it sits next to an existing `special` variable used in the highlight code, which makes it even more confusing. Calling it `becomesBall` describes what actually happens to those fragments. The condition and both branches stay the same.

In the same loop, the material comes from `ball2Delete.GetComponent<Ball>().sharedMaterial`. Elsewhere in this code `ball2Delete.sharedMaterial` is already read directly, in the gray-material comparison. So `ball2Delete` probably is the Ball component itself, or at least exposes the same property. The GetComponent call is then a per-fragment lookup that returns the object we already hold, repeated twenty times per explosion. I will read the property directly. Before relying on this, I should confirm the declared type of `ball2Delete` really is Ball, or that its `sharedMaterial` is the same value the component returns. If it were a different type whose property meant something else, the swap would change which material fragments receive.

In the drag-to-aim code, `dir` is computed from the rotation angle and never used. Only `spot.transform.rotation` is assigned from `rot`. Removing it has no effect beyond dropping a wasted quaternion multiply each frame while dragging.

There is no logic change to test beyond "nothing changed". The build must compile with no stray references to the old names. The tutorial should still fade in and out on first launch. The first sessions should still spawn a third of maxBallsCnt through SpawnPool, and the full count once the "tutor" pref exceeds 1. An explosion of a non-gray ball after start should still leave two mergeable fragments with the source material while the rest shrink away. Gray balls should still produce only textured debris. The highlight flash should still fire only when no highlight tween is active, and should clear itself on completion.